The two game-control classes keep their configuration in fields and parameters named with the cryptic abbreviation "LSC". That name says nothing about the `DraneBexConfig` they hold, so the code is hard to read and search. Two public members are also misspelled: the delivery-item-list update handler ("Deliverary") and the delivery item buffer ("BUffer"). I want these names to be clear and spelled correctly, with the public members callable as `OnUpdate_DeliveryItemList` and `DeliveryItemBuffer`. Game behaviour must stay exactly the same, including how a null configuration passed to initialisation is handled.

Right now `GameControl_2C` and `GameControl` each hold a private static `DraneBexConfig _LSC`, and both `Init` methods take `ref DraneBexConfig LSC`. `GameControl_2C.Init` returns early on null, so the previous config and its cached `field` and `robDesp` stay in place. `GameControl.Init` stores the argument even when it is null and then forwards it to `GameControl_2C.Init`. Inside `GameControl` the field is used in many places: `ResetRobotAll`, `SortTeams`, `EmptyTeamResults`, `AddTeamResults_1Rob`, and the station-proximity check that picks a radius of 0.0256f or 0.0081f from `bStopAtStation`.

The problem is only naming. "LSC" does not match the type it holds. The handler `OnUpdate_DeliveraryItemList` and the public byte array `DeliveryItemBUffer` carry typos that anyone calling them has to copy. I will rename the field to `_DraneBexCfg` so it reads as the config type it holds, and rename the `Init` parameters to a plain `cfg`. I will fix both misspellings in place.

One alternative is to collapse the two private config fields into one, for example by having `GameControl` read the config through `GameControl_2C`. I won't do that. The two `Init` methods treat null differently, so after a null `Init` the classes can hold different configs, and sharing one field would quietly change that. A pure rename keeps both fields and both null paths exactly as they are. The comment noting that `GameControl.Init` assigns even on null stays accurate.

The renames differ in reach. The private field rename only touches this file, and the compiler will catch any use I miss. The parameter rename is invisible to positional callers, but a caller using a named argument such as `LSC:` would break, so I need to search the project for that. `OnUpdate_DeliveryItemList` is public. It is wired into `AllEntities.Virtual_Blue.OnUpdate_DeliveryItemList` inside `InitDelegates`, and that assignment must use the new method name. Happily the delegate property already has the correct spelling, so after the fix the two names match.

`DeliveryItemBuffer` is a public static field. Any other code that reads or writes it, or reaches it by reflection or by a string name, still needs a look before I rename it. The same check applies to the handler name. I expect the project search to find no outside references, but I will confirm it rather than assume.

For testing, the main check is that the project builds with no leftover references to the old names. Behaviour should be pinned down too. Calling `GameControl_2C.Init` with null after a valid config should leave `field` and `robDesp` unchanged. `GameControl.Init` with null should still store null in its own field. `SortTeams`, `EmptyTeamResults` and `AddTeamResults_1Rob` should add, replace and order team results exactly as before. The station radius should still switch on `bStopAtStation`. After `InitDelegates`, the blue robot's delivery-item delegate should point at the renamed handler, and that handler should still return early unless the game state is `Play`.